The segment-length code for bent rebar, which handles the corner fixes for sharp (over 90°) and acute bends, uses misleading local names. A value that is a bending radius plus half the bar diameter, meaning the radius to the bar axis, is called "fixDiameterExt" or "diameterCorner". The unit direction of the segment is called "vecDiameter", and neighbouring geometry points are called "nextPointDiameter" and "previousPointDiameter". Readers take these for diameters and misjudge the geometry. Please give these values names that describe what they are, with no change in behaviour, so the corner maths is easier to review and maintain.

There are two places in this code that handle corner cases for a segment. One is the earlier block that uses this.Geometry. It computes a value from BendingRadiuses[index - 1] or [index - 2] plus Diameter / 2 and passes it to GetBentPointsOnTwoSegment. The other is the loop over geometryPoints. It does the same with rebarGeometryNoHooks, and then shifts firstPoint and secondPoint along the segment by either diameter / 2 or a tangent-based value. The arithmetic is sound. What is wrong is the vocabulary.

A bending radius plus half the bar diameter is the radius of the bar's centreline around the mandrel. Calling it fixDiameterExt or diameterCorner suggests a diameter, and someone checking GetBentPointsOnTwoSegment could wrongly decide the value needs to be halved. I'll call it axisRadius in all four places where it appears, so the earlier block and the loop read the same way. vecDiameter is just the normalized direction from firstPoint to secondPoint, so I'll call it segmentDirection. nextPointDiameter and previousPointDiameter are plain neighbouring points, geometryPoints[i + 1] and geometryPoints[i - 2], so I'll call them nextPoint and previousPoint.

I thought about going further and extracting the repeated radius-plus-half-diameter expression into a helper, or merging the mirrored start and end blocks. Both would change the shape of the code and make review harder. The request is only for clarity, so renaming inside each scope is the smallest change that fixes the misreading. I'll keep vecDiameter1, vecDiameter2 and vecDiameterNormal in the acute-angle branches for now. They are local to those branches, and renaming them too would make this change larger than it needs to be. They could be tidied later.

Scoping needs care. nextPoint is declared in both the end-update branch for bends over 90° and the acute-angle branch that follows. Those are sibling if-blocks, so declaring it twice is legal in C#. The same holds for previousPoint in the start-update blocks and for axisRadius in the sibling blocks. segmentDirection is declared once per loop iteration and used in all four shift statements: two for secondPoint and two for firstPoint. I need to make sure every use is renamed. A missed use would fail to compile, which is easy to catch. The real risk would be a rename that accidentally points at a different variable, such as diameter as opposed to Diameter, so I'll check that the expressions are otherwise identical character for character.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no signatures change. The calls to GetBentPointsOnTwoSegment, Geo.GetClosestPointBetweenPointAndLineSegment3D and Distance.PointToPoint get the same arguments in the same order as before.

Since behaviour must not change, the existing segment-length results are the guard. A useful test would build a rebar with one bend over 90°, one acute bend and one right-angle bend, and record the computed segment lengths before and after the rename. The values must match exactly. The cases should include a shape whose first segment starts at i == 1 and whose last segment ends the polyline, because those reach the else branches where the half-diameter shift is skipped.